Several engine and game behaviours are wrong and nothing guards them. A repeating timeline tick whose period is not a whole number of 60 Hz frames does not fire exactly once per period. A colour button with no colour hover does not reliably go grey when deactivated and back to white when reactivated. A text button appears at the wrong size before its first grow animation. A map sprite's tiles come apart when rotated by a negative angle, and they sample different texture pixels after the texture's scale changes. A gradient does not hold its first colour before its first stop. The game's profile manager does not load saved profiles when no filter is used. All of these should behave correctly and be covered by tests.

The existing timeline tests call Update with a bare GameTime, so elapsed time is zero and nothing about real frame pacing gets exercised. To test pacing I need frames of the game's fixed step, which is 166,667 ticks. XNA's GameTime probably doesn't let me set ElapsedGameTime directly, so I'll set that property by reflection in a small helper and reuse it wherever an animation manager or timeline has to advance. A repeating tick with a period of 1.0003 seconds is a good probe. Each multiple of the period falls just after a frame boundary, so the tick is always up to one step late. Over 600 frames, which is a little over ten seconds, it should fire exactly nine times. That catches both accumulated drift and double firing. I still need to look at how the repeat logic carries over the leftover time.

For the map sprite, the cause is visible. The tile layout rotates each tile's corner about Position only when Rotation is greater than zero. A negative rotation falls into the branch that only shifts by the anchor, so the tiles separate. That condition should test for any non-zero rotation. The second bug is in rescaling. When the entry's CurrentScale changes, Update rebuilds source rectangles through UpdateScales, but the OriginalRectangle layout still belongs to the previous scale. I'll scale each OriginalRectangle by the ratio of the new scale to the previous one before UpdateScales runs. UpdateScales should also record the entry's scale as CurrentScale, so that a direct call leaves the sprite consistent and the next Update doesn't rescale it again. The test rotates by -0.5, checks that the middle tile starts at the left tile's origin plus its width along the rotated axis, within a pixel, then doubles the entry's scale and expects the same source rectangles.

The text button bug is simple. Both constructors set ScaleFrom but leave the Text content at its default scale, so the button draws at the wrong size until the animation starts. Setting the content's scale to scalefrom in both constructors fixes it. The test builds a button growing from 0.5 to 1.2 and expects Scale to be 0.5 right away.

The colour button, gradient and profile manager need the most care, because the fixes live in code I still have to read. For the button, I'll deactivate it over 0.2 seconds, run 30 frames, expect Color.Gray, then activate and expect Color.White. Half a second is more than enough for either fade to finish. For the gradient, stops at 0.5 red and 1.0 yellow on a four-pixel horizontal strip should leave the first two pixels pure red. The sampling probably interpolates, or reads out of range, before the first stop instead of clamping. For profiles, I'll write an Ann.save file holding a name and a date into a fresh temp folder, construct the manager with false, and expect the current profile's name to be Ann.

These tests need a real font and textures created with a null device, so they depend on the Content folder and on TextureCreator accepting null. Each profile test uses a unique folder name so runs don't interfere with each other.

Related work is going in alongside this. Sprite tiling's partial source rectangles need dividing by Scale, the per-row white texture becomes shared, PS_1_4 gets treated as lacking pixel shader support, and the sound fade fix gets its own test file. The new tests here only cover the behaviours listed above.